The game's UI canvas is created without a reference resolution, and the main component never gets a debug object under the UI. Layout that depends on the canvas size can't place things correctly, and the debug overlay is missing. Give the UI canvas a 1280×720 reference size and hook up the debug object under it.

Right now the scene build makes the UICanvas, gives it the UI camera, and puts the MapInput receiver and UIHolder under it. Nothing sets its size, so it keeps whatever default Gfx2DCanvas has. That probably isn't a usable reference resolution for the HUD, windows and message boxes that other files are now filling in. main.debugObject is never assigned either, so anything that reaches for it finds nothing. I'll set ui.size to 1280×720 right after the camera, so the canvas is complete before children are added. I'll build the debug object through Prefabs.DebugObject with the UI canvas as its parent, since Prefabs is now partial and that is where the other prefab builders live.

I create the debug object after UIHolder, which probably draws it on top of the HUD. Prefabs.DebugObject itself still has to exist in the partial Prefabs file. A test should check that the UI canvas size is 1280×720 and that main.debugObject is non-null and a child of UICanvas.